After a W3C log file is scanned, the plug-in records a position past the last entry it actually read. Entries appended to the file later are then skipped on the next scan. Each entry of a collected folder should be stored exactly once, including entries written after an earlier scan.

When a file's scan ends, its stats are saved with `fileInfo.RecordsCollected = recordsRead + count`. The comment there admits the problem: `recordsRead` already sums every batch, and `count` adds the last batch again. So batches of 1000 and 200 store 1400 instead of 1200. The next scan starts after that stored count, so new entries that fall in the overshoot are never collected. I could subtract the last batch somewhere else, but `recordsRead` already is the position after the last entry read, so storing it directly is the simplest fix. A file whose last batch is empty was never affected, and it still is not.

I am also adding a `MonitorData = monitorop.MonitorData` alias here, as in the plug-in's other file. That way the name probably resolves to one thing only, alongside `using monitorop`.

A test should scan a folder twice and see identical rows, with non-`.log` files ignored and W3CELFS listing each file once. Ideally it should also append entries and check that a rescan adds exactly those.